The TelviZa 3440 BT3 decoder drops good frames when a serial read also carries the first byte of the next frame, and an unknown content byte makes it throw. It should decode the complete frame and, for unknown or trash data, hand everything buffered on and start afresh.

Today the frame-length selection on RawData(1) throws UnknownDataException for any content byte it does not know. That throw probably leaves the buffer holding the same bytes, so the next read may fail again. The trash check has its own fault. It tests the last byte of the whole Buffer for 0xA1 instead of the last byte of the frame. When a read brings a full frame plus the next frame's first byte, the buffer's last byte is not 0xA1, so a valid frame is treated as trash. The whole buffer then goes out as the frame and is cleared.

I will make the unknown case set FrameLength to Buffer.Count. All buffered bytes then reach the frame constructor, which rejects them as unknown data, so the decoder no longer throws here. The trash check should look at FrameBuffer(FrameLength - 1). For trash, I keep passing the whole buffer as the frame, but I set FrameLength to Buffer.Count instead of clearing the buffer. That only empties the buffer if the code after this point removes FrameLength bytes, so I still need to check that. A test should read a 3440 BT3 frame together with the next frame's first byte, check that the frame decodes, and check that the leftover byte stays buffered for the next read.